Many widely used types and members in this UI code have names that say nothing about their role: a grid layout, a margin box, the event-handler lists, a popup, a numeric text box, a path painter, and the method that fires events. Code like the annotation header panel is hard to read and review, because you cannot tell a margin from a size or a raise from a subscribe. We want these types and members called by meaningful names everywhere they are used, with no change in behaviour. The footnote indent calculation should also build on every framework we target.

Right now this annotation panel builds its header from a WUWq.fUWM grid, whose column sizes are iU02.OU0J values, and gives margins with BAW8.OAW4. It stores every event's subscribers in pIyO.UIyU or lIy9.QIyF<T> and fires them through vIyi. The overflow menu is a JU8a.sU8l, OnPaint uses an AAfl.fAfK painter and a QA5e.pA5n for bounds, and the rich-text check excludes mUmu.QUmS. None of these names says what the thing is, so anyone reading, say, the margin logic in the field-adding code has to look up OAW4 to learn that its four numbers are edges. That cost repeats across every file in the UI layer, which is why this matters.

I want to give the shared types real names and then update every reference. Where the role is clear from use, the name follows from it: the grid becomes GridDefinition, OU0J becomes GridSize with dU0z as Fixed, OAW4 becomes BoundingBox, the two handler lists become SimpleWeakEvent and WeakEvent<T> with vIyi as Raise, sU8l becomes Popup, fAfK becomes ShapePath, GIKe becomes AnnotationCollection and QUmS becomes NumericTextBox. I am not renaming every unclear member at the same time. iUWR, bUWD, KO99 and the rest stay as they are, so this pass stays small enough to review. A rename changes no logic, so the column layout, the 24-high header row, the 10 spacing and each margin value stay the same.

Rect, Size2D and Vector2D now live in geometry namespaces, and I refer to them with global:: qualifiers. The reason is that Geometry could resolve against a nested namespace of the same name when written from inside a namespace like HrFi. The global:: form removes that doubt. Rect is global::Geometry.Rect, while the popup offset uses global::Quaratia.Geometry.Vector2D, so the two types sit in different namespaces and I must get each one right. In files that use these types a lot, a using alias such as Size2D = global::Geometry.Size2D reads better than full qualification. Where an old unqualified name is still used, as in pA5n, an alias keeps that name working.

The footnote indent is a separate issue. It calls Split with a single char plus StringSplitOptions. That overload only exists on newer runtimes, so the code fails to build on a target that lacks it. Passing a one-element char array instead gives the same result: "2.1.3" still splits into three parts, so the indent is 2, and text with no dot still gives 0. StringSplitOptions.None keeps empty parts, so a text like "1..2" still counts both dots. That matches the current behaviour.

Everything that touches these types must change together, or the build breaks. That includes the style panel's numeric box and color picker maps, the version-control grid that derives from the grid type, the color swatch's event list, and the button constructor that takes a zero size. I will search the whole project for each old name, including doc comments that mention them, such as the swatch note about QIyF and the image-source constant. A leftover reference is a compile error, not a silent bug, but comments that still use old names would mislead readers.

Since nothing should behave differently, a test should pin down the behaviour that could slip if a reference lands on the wrong type. The footnote indent should come out as 2 for "2.1.3" and 0 for text with no dot. Every Raise wrapper should still reach its subscribers. The first field's top margin should be 3 for diagram objects and 0 otherwise, with 6 for later fields. Numeric text boxes should still be left out of rich-text formatting.